The project does not build because the field-name enum in Message and the alignment enum in StockGridList declare some member names twice: Symbol, Chg and PChg in the first, and flexAlignLeftCenter and flexAlignRightCenter in the second. Each name should be declared once, and every name the formats rely on should still resolve.

The field-name enum in Message collects alias names for each message format. The block for 048 PriceSETAdvance declares [Symbol] = Share, and the block for 054, 061 and 066 declares Chg = Change and PChg = PChange. Yet the 054/061/066 comment already says Symbol comes later in the enum, so Symbol is declared twice. Chg and PChg are probably declared earlier as well. VB.NET rejects a repeated enum member name, so the file cannot compile. The StockGridList alignment enum has the same fault with flexAlignLeftCenter and flexAlignRightCenter, which are also declared further down, where 047 uses them.

I will remove the duplicate aliases rather than rename them, because the names have to stay exactly as the formats spell them. The comments will say where each remaining declaration lives. What still needs a look is the value. If the surviving Symbol is not equal to Share, or Chg and PChg do not equal Change and PChange, then 048, 054, 061 and 066 now map to a different member. I need to check that each lookup by name still lands on the intended field. A test should pin that each of these names parses to the expected enum value.